When the import helper object cannot be created at startup, the tool shows an error and stops loading, but the main window stays open and half-initialized. It should close instead. Closing after that failure must not save the variable file, so settings built from an incomplete startup never overwrite the user's saved ones.

Form1_Load calls CImportHelper.CreateDnhSvrMngrObject in its own try block. On an exception it shows a message box, writes a system log entry and returns, and its comment says outright that the form is not closed. The user is left with a window whose remaining Load work never ran. The obvious fix is to call Close() before that return. But closing runs the shutdown code further down in the file, probably a closing handler. That code attempts a logoff and then saves the variable file ("変数ファイル保存"). If the file is saved after a failed startup, state that was never loaded could overwrite the user's saved values.

So I need to know whether the helper was created. Testing whether the failure happened would be indirect, so I'll use a private bool, m_fHelperCreated. It is set right after CreateDnhSvrMngrObject succeeds. The shutdown path checks it after the logoff block and returns before the variable file is saved when it is false. The flag defaults to false, so the order of events needs no extra handling. A test should force the creation to fail and check three things: the error is shown, the form closes, and the variable file is left untouched. A second test should confirm that a normal start and close still saves the file.